The PS4 trophy export ignores the project's trophy policy setting. Whatever policy is picked, every trophyconf element in the generated trophy file says policy="large", in both the TROPCONF.SFM section and each per-language TROP section. The exported file should carry the policy configured on the project, so that a title with a non-large trophy set is described correctly.

In the PS4 trophy writer, the trophyconf line is built with string.Format and is passed TrophyPolicyStr(project.PS4TrophyPolicy). The format string, though, has the literal policy="large" and no {0} placeholder, so the argument is computed and then dropped. The same mistake appears twice, once in the TROPCONF.SFM block and once inside the per-language loop that writes TROP{langId}.SFM. Any project whose policy is not "large" therefore gets the wrong value. The fix is to put {0} where "large" is in both format strings. That makes the output follow whatever TrophyPolicyStr returns, rather than special-casing a value. Everything else on those lines stays the same: version "1.1" and platform "ps4".

Both the master and the regular file go through this path, so both pick up the fix. I should check that TrophyPolicyStr returns the exact strings the trophy tools expect for each policy value, including the default. A test should export a PS4 project with a non-large policy and confirm that every trophyconf element in the output carries that policy, in the config section and in every language section. A second case should confirm that a large-policy project still writes "large".